The fenlerenView control stores the delegates behind its OnSelectedNodeChanged and OnNodeClick events in private fields named ae and af. Nothing about these names says which event each one backs, so anyone reading the click-handling code has to trace back through the event accessors to tell selection-change firing from node-click firing. Please give the backing fields clear names tied to their events. Behaviour must stay exactly the same.

Right now the two public events use explicit add/remove accessors that combine and remove handlers on the private EventHandler fields ae and af. The click handler reads those fields directly. When the clicked block id is -1 or the block is null, it clears SelectedNode and raises ae. Otherwise it sets the node and _SelectedIndex, raises ae only when raise_event is true, and always raises af. The nearby comment says selection-changed fires only for a different node while node-click fires on every click, but the field names don't show which is which. Why these names were chosen is unclear. The fix is a pure rename to _OnSelectedNodeChanged and _OnNodeClick, which matches the underscore-prefixed style of _SelectedIndex.

I'm keeping the explicit accessors, the null checks, and the non-short-circuit & in the raise_event condition as they are, because changing any of them is outside a rename. Switching to field-like events or the ?.Invoke pattern would be a separate change. The fields are private, so no public API changes. The only thing I need to confirm is that nothing else in the class, such as reflection or other members, refers to ae or af. A test should check that clicking a new node raises both events, re-clicking the same node raises only OnNodeClick, and clicking empty space raises only OnSelectedNodeChanged, the same as before.